On the hotel convention booking page, if a request fails, the loading indicator stays on screen over the error message and the user is stuck. The reservation can also go out with an outdated companion list. Errors should clear the loader, and the request should carry the companions currently on screen.

Both catch blocks in this page only show the error through AppsHelper.Snack. They never hide the loading overlay. The overlay is probably shown earlier in each try block, so any exception leaves it up over the snack message. I'll call AppsHelper.LoadingHide() before Snack in both handlers. I'm not moving it into a finally block, because the success paths probably hide or navigate on their own, and I don't want to change how they behave. Calling hide when nothing is showing should be harmless, but I still need to confirm that in AppsHelper.

The reservation object sets listeAccompagnateurs from the page's AccompagnateursList field. The UI works against Vm.AccompagnateurList, so the field can drift out of sync with it. I'll snapshot the view model's collection with ToList() instead. I also need to check whether AccompagnateursList is still used elsewhere.

A test should force an exception and check that the loader is gone. It should also edit the companions and check that the payload holds the current list.